Two small defects sit in the chat database code. Sending a message is meant to turn doubled apostrophes back into single ones, but it stores the text unchanged. Registering a user can leave the data reader open if reading the ID fails, and the connection stays blocked.

In SendMessage, the call Message.Replace("''", "'") throws away its result. Strings are immutable, so the parameter that goes into @text still holds the doubled apostrophes. The fix is to assign the result back to Message. The insert is already parameterised, so I leave the query alone. A test should send a text containing '' and check that the Chat row holds a single apostrophe.

In the ID-reservation method, the reader loop calls int.Parse on dataReader["userID"]. If that throws, or Read throws, dataReader.Close() never runs. MySqlDataReader keeps the connection busy while it is open, so the following insert of the default "userN" row would probably fail. I wrap the loop in try/finally and close the reader in the finally block. A using block would do the same, but try/finally changes the least code. I don't touch the column-order assumption noted in the comment.